The loop that groups activity rows into actions is very hard to follow. The local names for the reader's column positions do not match what those columns hold. For example, the one called "activity id" actually reads the timestamp, and the one called "duration" reads a device id. Elsewhere the loop uses bare numbers for the same columns. The variable that remembers the previous row's key is named as a device id, but it is written into the `[iCpId]` column. Please make the names say what each column really is, and use them consistently. Output must not change.

Right now the loop reads each row from `cDataReader` using six locals that are declared on every pass. Their names are out of step with their positions. `iDevID_Tmp` is position 1, but that value is later written as `[iCpId]`. `iActvtId_Tmp` is 2 and is only ever read with `GetDateTime`. `iDatTm_Tmp` is 3 and is read as an int that ends up in `iDevRoomNum` as the fallback. `iActvtDevId_Tmp` is 4 and is read with `GetDouble` as a duration. `icActvtDur_Tmp` is 5 and acts as the device-room id. `iActvtrmId_Tmp` is 6 and feeds `iPatternNm` and `iDevRoomNmtmp`. On top of that, the second half of the loop skips these locals and uses literals 1, 2, 3, 4 and 6 directly. So one column can appear under two spellings a few lines apart. The tracking variable `iDevIdold` holds position 1, which is the CP id, not a device id.

Nothing here is logically broken. Every read hits the position its usage implies. The trouble is that the next person to touch this will almost certainly pick the wrong index. A reviewer comparing `iActvtDevId_Tmp` with `GetDouble` has to stop and work out that it is really the duration.

My plan is a pure rename with no change in behaviour. The positions become `iCpIdCol`, `iDateTimeCol`, `iActvtDevIdCol`, `iDurationCol`, `iDevRoomIdCol` and `iAssocDevGrpCol`, keeping 1 through 6 in that order. Every literal 1–6 in the loop gets the matching name, including the `GetDateTime(2)` calls inside the insert and row-add expressions and the end-of-row updates to `iDevIdold`, `iDevID` and `iPatternNm`. `iDevIdold` becomes `iCpIdOld`, and every use follows: the change-detection comparison, the `ActionTbl` inserts, and the `table.Rows.Add` calls in the loop and in the final flush after it. Position 0 stays a literal, because it is used only to build `sActvtIds`.

I considered switching to `GetOrdinal` with column names, which would tie the code to the query's aliases rather than its column order. That needs me to confirm the exact aliases in the SELECT, and it adds a lookup per row unless I hoist it. I also considered moving the declarations out of the loop. Both are reasonable later steps, but they widen the change. Here I want a change that can be checked purely by matching each old index to its new name. I do still need to look at the query feeding this reader, to confirm the new names describe the columns and that the order really is id, CP id, time, device id, duration, room id, associated group.

The main risk is a slip during substitution. If a position-2 read becomes `iDurationCol`, for instance, it would compile and fail only at runtime with a cast error. Worse, a wrong int-to-int swap between positions 3 and 5 would produce silently wrong room ids. The `IsDBNull(5) ? GetInt32(3) : GetInt32(5)` fallback needs particular care, because both branches are ints. The same goes for the `iDevID == 0 ? GetDateTime(2) : …` start-time choices, which used the literal while their neighbours used the local. The renamed `iCpIdOld` must also still start at 0 so the first row triggers the new-group branch.

For testing, the aim is identical output. I would feed the same activity rows through both the `iActionId == 1` insert path and the table path. The resulting action rows should match field for field: CP id, device id, start and end strings, summed duration, activity count and room id. The inputs should include a null duration, a null room id that falls back to the device id, a non-zero associated group, and a change of CP id partway through. The associated-group rows built from `dtLastExitTime` and `activityDurTmp` should be checked too.